The DBCC sub-parsers in AlterStatementParser have names that do not match the commands they handle. The method called ParseCheckTable actually parses DBCC CHECKALLOC, ParseCheckAlloc parses CHECKTABLE, ParseSpaceUsage handles DBREINDEX, and ParseInputBuffer handles HELP. Anyone reading the dispatcher or debugging a DBCC parse failure is sent to the wrong method. I want each of these parsers named after the DBCC command it parses, the same way in this class and in AlterStatementParser3. The doc comments that cross-reference them should be updated too. Parsing behaviour must not change.

The DBCC dispatcher switches on the lookahead token and calls a dedicated private parser for each command. The pairings it makes today are plainly confused. TokenId.Checkalloc goes to ParseCheckTable, TokenId.Checktable goes to ParseCheckAlloc, and Cleantable goes to ParseTableComparison. Dbreindex goes to ParseSpaceUsage, Dropcleanbuffers to ParseSimpleWith, Freeproccache to ParseOptionalArg, and Freesessioncache to ParseWithOnly. Freesystemcache goes to ParseTraceFlag and Help goes to ParseInputBuffer. The rest of the file has the same problem: ParsePairArg, ParseMultiArg, ParseShowStats, ParseOptionalPair, ParseSimpleOption, ParseShowMemory and ParsePageCheck name some shape or an unrelated DBCC command. From the grammar each one accepts, they probably serve INPUTBUFFER, INDEXDEFRAG, OPENTRAN, OUTPUTBUFFER, PROCCACHE, SHOWCONTIG and SHRINKDATABASE. I'll confirm each one against its dispatcher case before renaming. The worst cases are the ones named after a different real DBCC command, because they actively mislead.

I'll rename every one of these to ParseDbcc followed by the command name. I considered giving them names that describe their grammar shape instead, but several share a shape exactly. The comments already say ParseWithOnly and ParseSimpleOption follow the same grammar as ParseSimpleWith, so shape names would either collide or need arbitrary suffixes. The command name is also what a reader has in hand when starting from a TokenId case. I'm also not merging the identical-grammar parsers. They build different node types (PlaceholderNode8, EmptyNode5, EmptyNode7), and the dispatcher assigns each to a different property.

The CHECKALLOC/CHECKTABLE swap needs care. Renaming ParseCheckTable and ParseCheckAlloc straight to each other's names would collide partway through. The ParseDbcc prefix avoids that, because neither new name equals an old one. AlterStatementParser is partial, so I still need to check the other parts for existing members with the new names. AlterStatementParser3 gets the same treatment: ParseColumnPair, ParseBoundedRange, ParseFreeSpace, ParseFlushOption, ParseShrinkLog, ParseLiteralCommand, ParsePageCommand and the others become their ParseDbcc counterparts. Its dispatcher needs updating the same way, so both classes use one vocabulary.

Helper parsers that read options, not whole commands, keep their names: ParseCheckDbOption, ParseCheckAllocOption, ParseRemoveOption, ParseIndexOption and ParseIdentifier2. Renaming them is a separate question. ParseCheckCatalog already matches its command.

The doc comments that refer to sibling parsers by name have to follow, or they will point at methods that no longer exist. That includes "Unlike ParseCheckTable" in the CHECKCATALOG summary and "same argument shape as ParseCheckTable" in the CHECKDB-style summary. It also includes the inline "As in ParseCheckTable" comment, "same grammar as ParseSimpleWith" in two places, and "same shape as ParsePairArg". In AlterStatementParser3, the reference to ParseFlushOption needs the same fix. After the swap these comments must name ParseDbccCheckAlloc, ParseDbccDropCleanBuffers and ParseDbccInputBuffer, so I'll reread each one to confirm it still describes the right method. Any other callers or references elsewhere in the project still need a search.

Nothing here should change what gets parsed. Tests should pin the routing so a future mix-up would be caught. DBCC CHECKALLOC should still produce a SingleChildNode in Argument with DbccType.CheckAlloc, and CHECKTABLE a ColumnListClause in Flag with DbccType.CheckTable. The existing argument-shape cases from the comments are worth asserting as well. CLEANTABLE with two or three arguments should fill TriplePartNode correctly and fail with one. DBREINDEX should fail with a fourth argument. CHECKCATALOG should be accepted both with WITH NO_INFOMSGS alone and with a parenthesized database. If those pass unchanged, the rename is purely cosmetic.